Two bugs in the inspector control. Closing a find/replace window that is no longer the current one detaches the wrong form and can leave the live one orphaned. Moving several selected markers up or down also misbehaves when the rows were selected out of order, so some markers do not end up where expected.

OnReplaceFormClose always acts on the field replaceForm, whatever form raised FormClosing. If an older replace window closes after replaceForm has been pointed at a newer one, the handler unhooks and un-owns the new form and clears the field. The old form stays owned and subscribed. I'll take the closing form from sender, falling back to replaceForm if the cast fails. I'll remove ownership and the handler from that form, and null the field only when it is the same instance. Activating ParentForm stays as it is. A test should close a stale form and check that the current one is still referenced and still owned.

In the marker move, the walk order comment assumes selectedRows is ascending before moveDown reverses it. The selection order probably follows click order, so a swap can push back a marker that has not moved yet. Sorting before the conditional reverse enforces that order. A test should select rows out of order, move them, and check the final positions.